When the stream rolls over, the main stream becomes the first backup and the oldest backup ends up in the last slot. We want the opposite: the oldest backup is dropped from the front, and the newest backup always takes the last slot, so backups read oldest-to-newest.

The rollover walks `_names` in reverse. `_names` holds the main name first, then the backup names. On the first step, guarded by `FirstResetProperty`, the last name is deleted. Each later step moves the current name into the slot of `previousName`. The main stream therefore lands in the first backup slot, and the oldest data sits at the end of the list. To keep the newest backup last, I only change the walk order, not the loop body or the list. I walk the backups from first to last, then the main name: `_names.Skip(1).Concat(_names.Take(1))`. The first backup is deleted, each later backup shifts down one slot, and the main stream fills the last slot. Reordering `_names` itself is the other option, but it would affect every other use of the list.

With only the main name and no backups, the sequence is just the main name. The first step then probably deletes it, as it does now, but I should still check the loop body for that case. A test should roll over several times and check that each backup slot holds content in chronological order, with the most recent content in the last backup.